The regional wiki migration loop is hard to read. The collection of regions is named as if it held IDs, though it holds region list entries, and the loop variable is a cryptic two-letter abbreviation. Anyone maintaining this export code has to decode the names before following the logic. I want the loop's local variables to say what they hold: the list of regions and the single region being processed. The migration's behaviour, the data posted and the progress messages must all stay exactly as they are.

Right now the code fetches `RegionList.GetList(string.Empty)` into a local called `RegionIDList` and iterates it with `rr`. The name `RegionIDList` suggests a list of GUIDs, but each element is a `RegionList.RegionListInfo`, and the code reaches into `LT_Region_Label_Name.Value` and `.Display` for the ID and the name. Together with `rr`, this makes the loop hard to follow. It is especially awkward next to the comment explaining that the region's ID becomes the wiki owner ID. I'll rename the collection to `regions` and the loop variable to `region`, and I'll use lowerCamelCase because these are locals.

This is purely a rename, so nothing observable should change. Every use of `rr` inside the loop body has to move to `region`. That covers the `WikiPage.HasWiki` check, the progress `SubOp` text, the `postdata.name` string, the `Addv7v8IdMap` call and the `TypeAndID` construction. If I miss one, the build fails, so the compiler catches it. The usages run past the first hunk into the attachment and wiki export part of the body, so I'll check the whole loop to the closing brace and not stop early. I'll also make sure `region` and `regions` don't shadow or clash with another local or field in this method, which probably holds. `ttr` and `jwiki` are abbreviated too, but I'll leave them to keep this change narrow.

No new test is needed. The existing regional wiki migration path should produce identical output, meaning the same user name prefix, the same ID map entries and the same attachments. A clean compile plus a migration run over a region that has a wiki is enough to confirm nothing shifted.